When a remoted call fans out to several endpoints and each returns a dictionary, two results that share a key make the aggregated call hang instead of completing. The caller should get an ArgumentException within a bounded time so duplicate keys surface as errors rather than silent stalls.

The ClientSideProxy.ResponseAggregator's AggregateAsync takes the per-endpoint result tasks and, for dictionary return types, merges them into one IDictionary. When two results both contain key "a", the merge throws ArgumentException. That exception probably escapes somewhere the returned task never observes, for example inside a continuation or a completion source that is never faulted, so the task stays pending forever. What I want is for a merge failure to fault the returned task with the original ArgumentException. I don't want to silently pick one value, like last-wins, because that would hide conflicting data from different endpoints. The aggregator code itself still needs a look to find exactly where the throw is lost.

The test should pin down both halves of the failure. I'll build two already-completed tasks that share a key and call AggregateAsync. Then I'll assert that ArgumentException is thrown through WaitAsync with a ten-second timeout, so that a regression back to hanging shows up as a TimeoutException rather than stalling the test run.